The business classes such as bLoanChargePattern still wrap caught exceptions with the old VSTLError helper. Error wrapping should go through LANVOVEXError instead, consistently across the business layer, so every GetRecord, InsertUpdateRecord and similar method reports failures the same way.

In bLoanChargePattern, GetRecord, InsertUpdateRecord and CalculateChargesForLoan each catch any exception and rethrow the result of VSTLError(ex, methodName, gModuleName). GetRecord also clears obj first. The wrapping should now go through LANVOVEXError, and the other business classes (bIBTaxPayment, bCustomerDefaultValues, bDepartmentMaster, bClearingTransactions and more) move the same way. The simplest consistent fix is a straight swap at each Throw that keeps the same arguments: ex, the same method-name string and gModuleName. Any Finally blocks and other catch logic stay as they are.

I still need to confirm that LANVOVEXError exists, takes the same three arguments and returns an exception, and I need to search for leftover VSTLError calls. CalculateChargesForLoan has an empty Try body, so its catch never runs, but I change it anyway for consistency. A test should force a failure in GetRecord and InsertUpdateRecord and check that the thrown error comes from LANVOVEXError, carries the original exception, and keeps the method and module names.